The minimum and maximum elevation reported between two selected list rows are wrong. The stop row's elevation is ignored, and the maximum shows 0 when every elevation in the range is below zero. Both values should cover the whole selected range, inclusive of both ends.

Right now getMaxEleFromItemToItem and its minimum counterpart loop from StartItem.Index while i is less than StopItem.Index. The row the user chose as the stop point is never read. The maximum also starts its running value at 0, so for a track lying entirely below sea level it returns 0 instead of the highest real elevation. I will make both loops inclusive of StopItem.Index. I will also seed the maximum with double.MinValue, so the first parsed elevation always wins. The guard clauses that return 0 for null items or an inverted range stay as they are. The comment above the max loop still says the range stops short of StopItem, so it needs updating. The minimum's starting value also needs a check for the same kind of problem.

A test should cover a range whose highest or lowest point sits on the stop row. It should also cover a range made up only of negative elevations. Both should confirm that the reported extremes include the endpoints.